The cash bulletin tests only seed finished sales, so nothing checks that instalments of customer titles received in cash today on the terminal show up in the generated bulletin as "RECEBIMENTOS EM DINHEIRO". The conference-PDF test is also flaky. It can grab a PDF that is still being written, and a dialog raised by the conference button would block or go unnoticed. The tests should cover cash receipts alongside sales and fail clearly on unexpected dialogs. They should only read the conference PDF once it is complete.

Today the generation test opens the bulletin and seeds one finished sale with two payment lines through `VendaFinalizada`. It clicks `cmdGerar` inside `Dialogos.Responder` and expects exactly two rows: card sales of 129.90 and cash sales of 179.80. Receipts of title instalments are a separate source of cash for the day, and no test creates one. A regression in how the bulletin picks them up would pass unnoticed. I want the same test to seed one received instalment and expect an extra row, "RECEBIMENTOS EM DINHEIRO|0|0|80.00". Because `Linhas` returns rows ordered by description, that row sorts before the two sales rows. The ES column of 0 matches the other cash row.

Seeding needs a small helper that builds the data the way the real system stores it. It inserts a title into CRP0001..Titulo as a receivable (RecPag 0, one instalment) for filial 1 and customer 1, and reads back its Controle through `ExecuteServiceID` with the `@Controle` substitution. Then it inserts a TituloParcelas row pointing at that title, with Tipo 50, the given value, today's date, `Terminal` set to fTerminal and FilialOrigem 1. Both records also go through `AtribuirDataOperador`. I use fTerminal % 100000 as the title number. That probably keeps it tied to the test terminal while staying within the column's range, though the column definition still needs a look. Tipo 50 is the type for a cash receipt as the bulletin query counts it. If the query also filters on other columns, the row would silently not count and the assertion would catch that.

The conference test clicks `cmdConferencia` and then polls the folder for a new PDF, up to 200 times with a 50 ms sleep and `Application.DoEvents` on each pass. It takes the first file it finds. Pagina writes "x.pdf.tmp" first, copies it into x.pdf and then deletes the .tmp. So x.pdf can be seen while the copy is still running, and `PdfReader` would then open a truncated file. I could wrap the reader in a retry that catches parse errors. That would also hide a PDF that really is broken. Following the writer's own protocol and accepting a new PDF only when its ".tmp" sibling no longer exists is more precise.

The click itself may show a message box. Outside `Dialogos.Responder`, that would either block the loop or never be noticed. I move the click and the polling loop into a `Dialogos.Responder` call and assert that it returns no dialogs, the same way the `cmdGerar` test does. The `pdf` variable stays declared outside and is assigned from inside the lambda, so the later `Assert.NotNull(pdf)` and the reader keep working unchanged.

Edge cases: if the .tmp is never deleted, the loop runs out its 200 iterations and `Assert.NotNull` fails plainly, which is the behaviour I want. PDFs that already existed are still excluded through `antes`. What the tests should pin down is this: the cash receipt appears with its exact value and description next to the unchanged sales rows, no dialog appears in either flow, and the PDF is read only after it is complete.